The file-watching helper in the Brirador business code stores its FileSystemWatcher in a one-letter local named `w`, which makes the setup harder to read at a glance. Give that local a descriptive name so the code reads clearly, and leave the watching behaviour exactly as it is.

Today `Watch(string path)` builds a FileSystemWatcher on the directory of the full path, filtered to the file name. It sets a NotifyFilter of FileName, Size, LastWrite and CreationTime. It wires Changed, Created and Deleted to a shared handler, wires Renamed to its own lambda, and both call `ScheduleReload`. It then turns on `EnableRaisingEvents` and returns the watcher. All of this hangs off a local called `w`, which tells a reader nothing when it appears on the dense line that attaches three events. Several files are getting the same cleanup, replacing terse names like `a`, `b`, `t` and `item2` with meaningful ones, so I rename `w` to `watcher` to match.

This is a rename only. The constructor arguments, the notify filter, the handlers and the return value stay identical. Because `watcher` is local to `Watch`, nothing outside the method changes. No new test is needed. Any existing check that a file change triggers a reload should still pass unchanged, and a clean compile confirms I caught every use of the old name.